When a library lives at a path that uses '/' separators, handing the selected component to the property-prediction tool fails early: the folder for the component's bank is never made beside the library. It should work on such machines too, with a test covering it.

The handler works out a folder from actualFileLocation by cutting at the last backslash. It then appends "\\" and libraryNode.LibName and creates that directory if it is missing. On a machine whose paths use '/', the path has no backslash, so LastIndexOf returns -1. Substring then throws into the outer catch, and no folder is made. I plan to cut at the last separator of either kind with LastIndexOfAny over '\\' and '/'. That handles native paths on both kinds of machine and mixed paths alike. A separator-specific helper could still miss one style. The appended "\\" join stays as it is. I still need to confirm it produces the expected folder on this machine.

The test builds a user library and shows MYBANK with PURECOMP. It selects the first listView1 item and calls CallPropSynthesisGui. The prediction tool is not installed, so the handler writes its refusal to the console. The test captures Console output and restores it in a finally block. It then asserts two things: the user/MYBANK directory exists, and the output contains PREDICTION_TOOL_NOT_AVAILABLE. Together these show the handler got past the path step and reached the point of handing off to the tool.